The auto-pairing routine in TeamRoomWidgetPlanner tracks entries it has already given a room in a set called `local`. That name says nothing about its role and reads as if it were about onsite or local entries. The set should get a name that says it holds entries already paired, with the nearby comment updated to match. Pairing behaviour must not change.

The planner walks the active queue in the order from TeamRoomAggregation.OrderActive. It skips a candidate that is not "waiting", is not onsite per DranedorTeamRoomRules.IsOnsite, is in the caller's skip set, or is already in `local`. When it finds a room, it adds the room id to `taken`, adds the entry id to `local`, and records a TeamRoomWidgetAutoPair. So `local` only ever holds entry ids that have been paired in this pass. Next to a real onsite check, the name invites the wrong reading. Renaming it to `paired` states its purpose, which fits the other descriptive renames in this sweep (for example the misnamed `enabled` set that holds disabled keys).

This is a pure rename. The set keeps StringComparer.OrdinalIgnoreCase, and the comment about case-insensitive comparison still has to name it, so I update "local" to "paired" there. Nothing outside this method should refer to the local variable, though I'll rebuild to be sure. The existing planner tests should pass unchanged. If there is no test yet, one worth having checks that a duplicate entry id differing only in case gets one pair.